The settings table that `GetCrossBoardTable` returns for any table number other than 1 declares its columns with table 1's field types. The data for those tables does not fit those types. Column types should match what each table really holds, so callers can read any table consistently. Writing a field whose value is a single `byte` should also work instead of failing.

`GetCrossBoardTable(num)` builds every table's columns from `Table1Fields`, using each field's `DataType` no matter which table is asked for. Those types only describe table 1. For the other tables I have no typed layout, so the honest column type there is `byte[]`. I am keeping table 1 as it is and switching the column type only when `num != 1`. I am not trying to invent per-table field descriptions I don't have. The header names still come from `Table1Fields`, and the summary comment should say that the other tables use byte columns. I still need to check that the value-filling loop puts raw byte arrays into those columns for the other tables. Otherwise `DataTable` will reject the rows.

`WriteTableField` converts `string`, `Int32` and `Int16`, and casts anything else to `byte[]`. A boxed single `byte` therefore throws `InvalidCastException`. I am adding a `byte` branch that wraps it in a one-element array, which fits the "other types as bytes" idea.

Tests should check that table 1 keeps its typed columns and that other table numbers get `byte[]` columns. They should also check that writing a `byte` sends exactly one byte, and that existing `byte[]` writes are unchanged.